The generated SDK classes under Sdk.Ebx, such as LegacyPannerHelperBaseChannels, prefix every metadata attribute with `global::`. That makes the generated code noisy and hard to read or review. It also does not match how the rest of the type references are written. I want the attributes written by their plain names, with the compiled metadata unchanged, so the files are easier to scan and diff across the whole set.

Right now LegacyPannerHelperBaseChannels carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. Each of its two Vec3 properties, SourceLeftPosition and SourceRightPosition, carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The `global::` alias only makes sense if these names could be shadowed inside the Sdk.Ebx namespace. I am probably dropping it everywhere in the generated output, not just in this file. The sibling classes in the same namespace (ScopeSoundTraitData, ScopeSoundTraitState, LegacyPannerHelperNodeState and others) get the same treatment. ScopeSoundTraitData also shortens Sdk.PointerRef to PointerRef. I am leaving the typeof(global::Sdk.Ebx.SoundScopeData) argument and the global::System.Boolean types alone. Apart from PointerRef, only the attribute names change.

The risk is name resolution. Unqualified names have to bind to the same attribute types as before. If Sdk.Ebx or an enclosing namespace declares anything called HashAttribute, GuidAttribute and so on, the compiler now picks that type instead. GuidAttribute needs a check in particular, because System.Runtime.InteropServices has one. A `using` of that namespace would make the name ambiguous or resolve it to the wrong type. Every argument stays exactly as it is: the hashes, the 16418 meta codes, the offsets 0u and 16u, and the field indices. A good test builds the SDK and reflects over a few types, such as this one and ScopeSoundTraitData. It checks that each attribute's type and values are identical to before.